The vacation payment import stops with a null reference error once one record's vacation start month has no matching payroll (folha). After that, every later record fails too. Records without a payroll should be skipped, and the rest of the import should still process normally.

For each row with VALOR_RECEB above zero, the loop looks up the payroll for the MMyyyy month of GOZO_INICI. It calls getFolha on the current folha variable and assigns the result back to that same variable. The null check after the lookup shows getFolha can return null. When that happens, folha is null on the next qualifying row, and calling folha.getFolha there throws. So a single month without a payroll breaks every row after it.

I'll make each lookup call getFolha on a fresh new Folha() instead of on the previous result, so a null from one row cannot affect the next. Adding a non-null guard before reusing the old instance would still carry state between rows and read worse. The resumo.getResumo call uses the same reuse pattern, but its comment says it returns an object with an empty Matricula rather than null, so I'm leaving it alone. It still deserves a look. A test should feed a month with no payroll followed by a valid month and check that the second row still gets processed.